The status line printed after each input reports the cursor as visible even while it is locked. A locked cursor is hidden on screen, so the reported visibility should be false whenever the cursor is locked. That way the output matches what a player actually sees.

After each line read from the console, the loop prints the active scene, the cursor's lock state, and `Cursor.visible` lowercased. Then it lists the active objects with their position and rotation. The visibility part just echoes the raw flag. Code that locks the cursor probably doesn't always clear `visible`, so the output can say "cursor Locked, visible true". That contradicts how a locked cursor behaves.

I'll fix it where the value is reported instead of changing the lock logic, because the flag itself may be read elsewhere and I only want the printed state corrected. The reported value becomes `Cursor.visible` combined with `lockState == CursorLockMode.None`. That means any lock mode other than None reports false. I'm assuming the other lock modes should also count as hidden; if one is confined rather than locked, that needs a look. I'll add a short comment saying a locked cursor is hidden. Tests should check that Locked with visible true prints false, and None with visible true prints true.